Noise agents, the "Nightmare" night's drifting sound makers, need their full life to work and to be covered by a test. An agent is spawned by its pool around the player, should drift along its heading and, if it hits the floor or a wall, play a knock from the matching sound bank where that object stands. Whether it knocks or not, when its life ends it should go back into its pool, re-parented and reset, ready for reuse. Today this path is not pinned down, so a quiet break would go unnoticed.

The pool's Spawn(false) places a new agent around the player, roughly 10 m away on the horizontal plane with some spread. From there the agent should move along its own forward direction. When it collides with something tagged "Floor" or "wall", it should pick a clip from floorSound or wallSound and play it as a one-shot at that object's position. After life_Span_in_seconds it should deactivate and rejoin the pool. I need to check the agent and pool scripts against each of these steps. The likely gaps are the knock position (the hit object's transform, not the contact point), the bank chosen per tag, and the agent being re-parented under the pool with a zeroed local position when it retires. The tag names differ in case, "Floor" against "wall", so any tag comparison has to match them exactly.

I would rather drive a real spawn through the pool than build an agent by hand, because spawn placement and the return to the pool are both part of what should be guaranteed. To keep each run deterministic I can override what is random after the spawn. I move the agent to the player's right, lift it to 1.25 m, and aim it down, straight at the nearest wall's closest point on the horizontal plane, or up into empty space. I also set chanceToUseSpecialNoiseList to zero so the knock must come from the ordinary bank.

The test is a theory over three cases: "Floor", "wall", and the empty string for no hit. It first checks the horizontal spawn distance, 10 m plus or minus 1.25. After half a second of running, the agent should have moved about half a unit along its heading. It then runs until the agent is inactive, with its lifespan as the limit, and looks for a playing AudioSource named "One shot audio". That source should exist exactly when something was hit. Its clip should be in the right bank, and its position should match a single object carrying the expected tag. Finally, the agent's parent should be the pool's transform, its local position should be zero, and no engine errors should be logged.

One edge case is the upward heading. A one-shot left playing from an earlier case could be mistaken for a knock, but World.Reset at the start should clear it; I still need to confirm that. A second is the wall heading. It has no vertical component, so the agent has to fly level to hit the wall. If the speed or the lifespan is too short for 10 m, the wall case would fail, and I need to look at those values.